In Stalkr's update logic, the local variable holding the horizontal gap to the player is named as if it were a squared distance, but it is really the absolute x difference. This misleads anyone reading or tuning the trigger threshold. It should be named for what it holds, with no change in behaviour.

In the STATE_HIDE branch, the code takes the offset between playerTrans and myTrans and stores Mathf.Abs(offset.x) in a local called sqrDistance. Later in the same method it reuses that variable for Mathf.Abs(playerTrans.position.x - myTrans.position.x). Both values are plain absolute horizontal distances, not squared magnitudes. The name invites someone to square tirggerThreshold or to compare it against sqrMagnitude, which would quietly change when the stalker triggers. The comment already says only the horizontal gap counts, so the name contradicts it.

I'm renaming the local to xDistance at its declaration and at both assignments and comparisons, the < check in hide and the >= check that switches to STATE_MOVING. I'm not touching the threshold or the comparison logic. The misspelled tirggerThreshold is probably a serialized field, so renaming it could lose inspector values. I'm leaving it as is. Nothing outside this method should depend on the local's name. A test, if any, should confirm that the trigger and the return to moving happen at the same horizontal gaps as before.